Across the driver-removal routines, checkbox states are compared against local boolean constants that are always true, under names like True, flag, __boot or DEBUGMODE. The intent is hard to read, and some names look like they mean something else. The checks should read plainly, with behaviour unchanged.

In RemoveDrivers_FileSystemExFAT-style routines here, and in RemoveDrivers_FileSystemReFS, a local `const Boolean True = true` exists only so that `ActivateBootMount.Checked == True` can gate the boot image pass. Other removers do the same under names like ActivateAdvanced, objTrue, flag, __boot, _WithBoot and RemoveDrivers_Network. Files_Cleanup compares DEBUG, Speed_Default and Speed_Good against DEBUGMODE, SPEEDMODE and SPEED_GOODMODE in the same way. Comparing a bool to the constant true is the same as testing it directly. The odd names imply a second setting that does not exist, and a local called True shadows nothing useful while reading like the keyword. I want to test `.Checked` directly and drop the constants. I don't want to centralise one shared constant, because that would keep the misleading comparison.

CheckBox.Checked is a plain bool, so nothing nullable changes. Comments that explain the constant also need to go or be reworded. Before deleting each constant, I should confirm it has no other uses in its method. There is no new behaviour to test. Running with boot mount on and off, and with each speed mode, should still give the same branches as before.